Several UI classes, including the tip sizing and positioning in TipGuShenItem, are full of casts that do nothing, such as casting a widget's width or height to a type it already has. This makes the layout math harder to read. Clean them up without changing any sizing or clamping behaviour.

In UpdateSize, the tip's width is read as (int)m_BgIcon.width. Later, the bottom-edge clamp compares pos.y + halfRootHeight against (int)m_BgIcon.height, and sets pos.y from that same cast value. The widget's width and height are probably already int, so the casts convert nothing. In the comparison, the int is promoted to float anyway, just as it would be without the cast. Removing them should leave the results identical: the same width, the same threshold, and the same clamped y. If either property turned out to be a float, dropping the cast would change the truncation or fail to compile. So I need to check its declared type before I rely on this.

The same kind of cleanup is due in the other panels: a Component cast on transform, float casts on values that are already float, a Texture cast on targetTexture, and doubled float casts in the scroll math. I keep the casts that actually change the arithmetic, such as (float)(num * 308) and (float)nIndex, untouched. A test should pin down that a tip placed near the bottom edge still ends up with pos.y equal to the background height minus halfRootHeight.